The basket trading screen's selection and limit-flag checkbox logic is hard to read. In UpdateBarketCeStatus and in the per-column "no trade" checkbox handling (limit-up, limit-down, ST, suspended, extended-day), the local counters have meaningless names like num, num2, count10 and count14. Reviewers have to trace each one back to see which count means "total", "flagged" or "unflagged". That makes the gray/gold/checked rules easy to misread when the behaviour is changed later. The code should read clearly with meaningful names, and what the checkboxes do must stay exactly as it is.

UpdateBarketCeStatus copies basketTradeRecordSrc.Values into an array. It counts every entry, the ones with ExeSelected set, and the ones without it, then sets ce_BasketSlt and ce_BasketUSlt from those three numbers. It detaches their CheckedChanged handlers first. A mix of selected and unselected gives a checked box in gray. All selected gives checked in gold, with the "unselected" box cleared. None selected gives unchecked in gold. The logic is fine. It is just written with num, num2 and num3, so the reader has to work out which one is the total.

The switch on column keys "0" through "4" has the same problem five times over. Each case takes list.Count, counts the items with a flag set (ZTLimitFlag, DTLimitFlag, STLimitFlag, TPLimitFlag, ExtendDayFlag), and counts the items without it. If the total equals either count, the checkbox turns gold. It is checked only when every item is flagged and the list is not empty. Otherwise the else branch runs. The names count2 to count15 are scattered across the cases with no order: case "4" uses count, count14 and count15, while case "3" pairs count8 with count9 and count13. Comparing count8 == count9 against count8 == count13 tells a reader nothing about which one means "all flagged".

I'm renaming rather than extracting a shared helper, even though the five cases clearly repeat. A helper would need to take the checkbox and a flag selector. That would change structure in a part of the code whose else branches I'm not rewriting here, and it mixes a readability pass with a refactor. Plain renames keep the risk near zero. Each case is its own braced block, so I can use the same three names in all of them: basketCount, flaggedCount and unflaggedCount. The repetition then becomes obvious, which also makes a later consolidation easier to review. In UpdateBarketCeStatus I'll use baskets for the array and basketCount, selectedCount and unselectedCount for the counters. The same work is happening in a few sibling files, for example a button tag in a switch, market data and a confirmation dialog result, and a loop variable over ETF members. So this fits that pass.

The edge cases stay exactly as they are, because only names change. An empty list matches both equalities, so it still goes down the gold branch. The `basketCount > 0` guard then leaves the box unchecked, which the existing comment in case "0" describes. The comment about 3 of 5 flagged giving gray also still holds. In UpdateBarketCeStatus an empty source makes both selectedCount == basketCount and unselectedCount == basketCount true. The last matching branch wins, as before. Every comparison and ternary has to keep the same operands in the same order. The redundant `? true : false` stays, because touching it is beyond what this pass is for.

No other code should depend on these names, since they are all locals inside method bodies and case blocks. Nothing outside the methods needs to change. I only have to make sure that no new name collides with a field or an outer local in scope. basketCount repeated in sibling case blocks is legal in C# because each case has its own braces.

A test, or a manual check if the form is hard to drive, should pin down the resulting states. For the selection boxes: all selected, none selected, mixed (checked and gray), and an empty source. For the limit columns: all flagged gives checked and gold, none flagged gives unchecked and gold, an empty list gives unchecked and gold, and a partial set falls into the else branch. Each of these should match the results before the rename.